DealByIdService is exported without saying how long it lives or which services it answers to. It should be one shared instance that callers can resolve both as the deal-by-id service and as the generic entity-by-id service for deals. Otherwise its cached deals might not be shared between callers.

Right now DealByIdService has a bare [Export]. That leaves its lifetime and exposed service types to whatever default the container registration falls back to. The class derives from EntityByIdServiceWithCashing and implements IDealByIdService<IDeal> and IDomainEntityByIdService<IDeal>. Because its value lies in the cache it keeps, two instances behind the two interfaces would probably mean duplicate server requests and caches that drift apart. The registration tables now use InstanceKind.Single with Owned.ByContainer, so I want the attribute itself to state Single and list both closed generic interfaces. The sibling DepthSnapshotServiceWithCashing gets the same form.

I list the interfaces explicitly rather than relying on the implemented-interface list. That keeps the export in step with what the generated registration exposes. I write the names fully qualified, though lookup by FullName reads the Type's FullName and would match either way. The sibling uses global::, and whether this one needs it too still needs a look. A test should resolve both interfaces and check that they return the same instance.